In the padding helper, the local variable holding the padding is named `trinta_espacos` ("thirty spaces"), but its length depends on `numero` minus the word length, not on thirty. Rename it so the name says what it holds and readers are not misled about a fixed width.

The helper takes `palavra`, `numero` and `espacos_antesdepois`. It builds a run of spaces one at a time for `numero - palavra.Length` iterations, then puts that run before the word when the mode is "espaco_antes" and after it otherwise. The local that accumulates the spaces is called `trinta_espacos`. That name probably comes from an earlier use with a fixed width of thirty, and now it suggests a constant length that the code does not have. Calling it `espacos` describes it correctly.

This is a rename only. Every read and write of the variable in both branches has to change together, and nothing outside the method uses it. I am not touching the duplicated loops or swapping the string concatenation for PadLeft/PadRight. Those would be separate behavioural refactors, and keeping this change rename-only means the output cannot change. When `numero` is less than or equal to the word length, the loop still does not run and the word comes back unpadded. Any test should just confirm that padded output for both modes is identical before and after.